When the connection to the server drops, items such as a presence in a place keep their camera, and probably their timers, running even though the session is gone. On disconnect every item should stop and let go of its camera, so nothing stale keeps running.

Right now, when the server disconnects, sd_Disconnected calls Drop(), clears sd and raises OnStopped(). It never touches the entries in items. Each item therefore keeps whatever it holds. A presence item's camera stays in its SideItem, and timers keep ticking against a connection that no longer exists. I could release these resources from the UI side when the places section is torn down. But the model owns the items, and it already has StopItem for this job. So I stop each item right where the model handles the lost connection: after Drop() and before sd is nulled and OnStopped() fires. Listeners then see items that are already stopped. I leave the items in the collection and only stop them. Whether StopItem is safe to call on an item that was never started, or has already stopped, still needs a look.

The existing reconnect test gets stronger. It creates a place "Room" and waits until exactly one "Presence" item shows up. From that item it reaches the camera through modelItem, then item, then camera, and asserts the camera is non-null. It then stops the server, waits for the button to be enabled again, and asserts the same camera field is now null.